The pipe tests between the ticketing interface and the cash desk hang instead of failing when the cash desk shows a dialog while it handles a request. Nobody is there to close it, so the run stalls and the test only reports that no answer came, if it reports anything. I want these tests to fail quickly and show the text of any dialog that appeared. I also want the listing requests (text product list, XML price list) tested on their own, apart from the order runs. That way, a broken order run no longer hides whether the lists work.

Today `RunMain` is static. It starts `TicketingMain.Main` on a task, then pumps the cash desk window on the test thread with `Application.DoEvents` and a 20 ms sleep. It stops once the task completes or two minutes pass, and then asserts that the run completed. The trouble is what happens when the cash desk opens a modal dialog while it handles the request. That dialog probably runs its own message loop inside the `DoEvents` call. Nothing closes it, so `DoEvents` never returns and the two-minute check never runs. The test just sits there, and the one message it could give ("the interface got no answer through the pipe") says nothing about the real cause.

So the pumping has to go on under something that closes the form's dialogs as they appear and records their text. I want this as a scope on `CashDesk`, something like `CloseDialogsOf(_form, dialogs)`, disposed around the whole run. I still need to check whether such a helper exists or has to be written there. Writing it against the cash desk itself keeps the knowledge of which windows count as its dialogs next to the code that shows them.

Because the scope needs `_form`, `RunMain` can no longer be static. It becomes an instance method. The completion assert and the return of `run.Result` stay inside the using block, so dialog watching covers the entire run.

A run can complete and still have raised a dialog that was closed automatically. That must not pass silently. After the completion check, I assert that the list of recorded dialogs is empty, with the texts joined by " | " as the failure message. Any closed dialog then turns into a failure that says what it was. The order of the asserts matters. A hang is reported as "no answer" first, and a completed run is checked for dialogs second.

The second concern is structure. Each of the current tests first fetches a list (`-pl` for text, `-pricelist` for XML) and then runs an order against the first product. When the order part fails, it is unclear whether the list was already wrong. I want two helpers. `WriteProductList` returns the number from the first "Ticket;" line, and `WritePriceList` returns the first `Uid`. On top of these, two small facts assert that the returned value is not empty. The XML test used to check the uid inline. That check now moves into its own listing test, and the order test simply uses the helper.

The order tests themselves keep their inputs and assertions: T-17 in the result plus the renamed file, and X-17 in both output and history. I move them into a second part of the class so the listing and order tests are easy to tell apart, which means `TicketingPipeTests` becomes `partial`. The `[Collection("BackOffice")]` attribute and the constructor and dispose logic stay on the existing part, and a partial class shares them. What the tests should pin down is that every pipe run completes with OK, leaves no dialog behind, and in the list cases produces a usable product identifier.